The "Random" play order for sound clips and pitches only ever moves one or two entries ahead of the last one played. With four variations the third-next entry is never chosen right after, so the sequence is more predictable than "random" implies. Random order should be able to pick any entry except the one just played, so all variations can follow one another.

With a "Random" order, GetNextClip and GetNextPitch currently advance by a step of one or two from the previous index, wrapping around. The existing test checks for exactly that: every step modulo 4 lies between 1 and 2, and both steps appear over 40 draws. For a four-entry sound this rules out a step of 3, which is the entry just before the current one. The rule I want is simpler: pick uniformly among every index except the last one. That means a step from 1 up to count minus 1. It keeps the no-repeat guarantee and removes the bias.

I'll change the selection in the sound data code, which probably sits in a shared helper used for both clips and pitches. In the test I'll widen the range to 1–3, enlarge the steps array to four slots, and require steps 1, 2 and 3 to each occur with seed 3. The two-entry case still has to alternate strictly, 0,1,0 for clips and 1f,2f,1f for pitches, because excluding the last index leaves only one choice. A one-entry sound needs a look so that it returns index 0 and never loops or divides by zero.